The last parameter of the tank setup path is called `rotStopForce`, yet it carries a rotation-stop level that gets converted into a force later. The only hint is a doc comment on `Setup`, and other parameters in the same signatures already use a `...Level` naming style. A reader can easily pass an actual force value here. The name should say what the value is, consistently wherever the level is threaded through, with no change in behaviour.

Today `Setup` takes `speedLevel`, `handlingLevel`, `armorLevel`, `accelerationLevel` and then `rotStopForce`, and passes them to `CreateModel`. There the last value goes into `Config.tankData.GetRotStopForce` to produce the force for `TankModel`. So the int is a level like the others, and the comment above `Setup` exists only to warn about the misleading name. I think renaming the parameter is better than keeping the comment. The signature then documents itself, and once the name is `rotStopForceLevel` the comment says nothing new, so I drop it.

The same value passes through more than this file. `TankManager.CreateTank` takes a `rotStopForce` parameter and forwards it to `TankMain.StartSettings`, so I rename it there as well to keep the chain consistent. While in `TankManager` I also make a few nearby locals clearer: `need` becomes `hasSharedTank`, `num` becomes `tankID`, and `randI` becomes `randomTankType`, since each of those names hid what the value meant. `StartSettings` and anything else that carries the value probably want the same rename, and those still need a look.

These are rename-only edits. They change no values, argument order or logic, so callers that pass arguments by position are unaffected. A call that uses the named argument `rotStopForce:` would break, so I'll search for those. A test can pin down that a given level still yields the same force from `GetRotStopForce` in the built model, along with the matching max and min.